The Kentucky estimated-tax screens carry redundant casts that make simple statements hard to read. The load routine that fills the quarterly estimate fields and the Form 740-ES amount fields wraps every formatted amount in a cast to object before calling ToString. Related KY forms cast the help button to Control just to attach its click handler, and cast an EventArgs parameter to EventArgs before passing it on. I want these statements written plainly, without the casts. Every field must still show the same formatted amounts, and the help, save and back actions must keep working.

The retrieve path runs the query through XMLConnect.XMLQuery. When at least one row comes back, it fills four quarter text boxes (txtKyEstElrevanQuarter1 through 4) and seven Form 740-ES boxes (estimated wages, taxable income, adjustments, itemized deductions, tax credits, fstc and withholding). Each assignment takes the column value from the first row, trims it, passes it through BraneNo.InputFieldFmtAmount, casts the result to object, and calls ToString on that. The result goes into JALVOTIXText. After that, the combo boxes are loaded straight from the same row.

The object cast does no useful work. ToString is virtual, so calling it through an object reference reaches the same override as calling it on the expression directly. If InputFieldFmtAmount returns a string, which is probably the case, ToString just returns the same instance. If it returns something else, the override still resolves the same way. The one case where the cast would matter is a return type that hides ToString with a new, non-virtual method. That would be unusual, but I should check the signature of InputFieldFmtAmount before I drop eleven casts on the assumption that the output is identical. A null return behaves the same in both forms, because ToString on null throws either way. The cast neither guards against nor causes that.

I am keeping this a pure cleanup. I could drop the trailing ToString altogether if the helper already returns a string, or loop over a column-to-control map instead of repeating eleven near-identical lines. Both would change more than the readability problem calls for. The first also depends on the return type in a way I would rather not lean on here. So the column names, the Trim, the helper call and the target controls all stay as they are, and only the cast goes.

The same pattern shows up in the sibling KY forms, so I will fix them together. In the constructor, the help button is cast to Control just to subscribe cmdHelp_Click. Without the cast, the subscription binds to Click as declared on the button's own type. If that type declares its own Click event that hides Control.Click, the handler would move to a different event, so I need to check cmdHelp's type before changing it. In the save and back context-menu handlers, e is already declared as System.EventArgs, so casting it to EventArgs before calling cmdJALVOTIXSaveandContinue_Click or cmdJALVOTIXBack_Click is a no-op. Removing that cast cannot change anything.

Some behaviour stays exactly as it is. An empty result set still skips every assignment. The combo box loading after the amount fields is untouched. Whatever formatting InputFieldFmtAmount applies to blank or non-numeric column values is still applied, because it is the same call with the same argument. The focus calls before the save and back handlers also stay in place.

To cover this, I would load a record that has known values in all eleven amount columns and check that each text box shows the same formatted text as before. That should include a blank column and a zero so the helper's edge handling is exercised. On the other forms, I would check that the help button still opens help and that the save and back context-menu items still focus their buttons and run the same click handlers.